The validator factory can only hand out validators for a type by rule set. The client layer now keeps its own lists of adjustors and needs to get them from the factory in more ways. It needs every validator bound for a type, named or not. It needs the validators bound under a given name, or a single one by name. It also needs to look one up by a runtime Type and a name, without a generic parameter.

Today the factory implements IValidatorFactory and resolves everything through _fendeVanKernel, keyed by rule sets. No path fetches all bindings of IValidator<T>, filters them by binding name, or resolves from a Type known only at runtime. The adjustment helpers I am pairing with this take a plain IEnumerable<IValidator>, so the non-generic lookup matters. I will move the factory onto a project-specific interface so these members can be declared there. That interface still has to be written, and its callers checked.

I am also injecting Ninject's IKernel next to _fendeVanKernel. GetAll with a name, and TryGet on a closed IValidator<> type built with MakeGenericType, are probably not exposed by the wrapper. The single generic lookup can stay on _fendeVanKernel.TryGet. I materialise the GetAll results with ToList so resolution happens once, inside the factory, not lazily in the caller. TryGet returns null when nothing is bound, so callers must handle null. An empty enumeration simply means no validators. I still need to confirm IKernel resolves in the container. Tests should check that the unnamed overload returns both named and unnamed bindings. They should check that the named overload returns only matching ones. A missing name should give null, and the Type-based lookup should return an instance usable as IValidator.